The ADS WCF service leaks `TcAdsClient` instances. Almost every operation creates a client, connects, does its read, write, read-write, state or control call, and disposes the client only on the success path. If the connect or the ADS call throws, for example because of a bad variable name, an unreachable target or a device error, the client is never disposed. Its connection and port resources pile up in a long-running service.

There is a second problem. When no net ID is given, the client-cache lookup hands back any connected local client, whatever port was asked for, so a request can reach the wrong ADS server port.

Both should be fixed.

Each service method follows the same pattern. Most of them validate their arguments first, throwing a `FaultException<ArgumentErrorFault>` on bad input. It then does `new TcAdsClient()`, `Connect(netId, port)`, one or more ADS calls, and finally `adsClient.Dispose()`. All of that sits inside an outer try whose catch turns the exception into a fault. `Dispose` is the last statement of the happy path. Any throw from `Connect`, `CreateVariableHandle`, `Read`, `ReadWrite`, `Write`, `ReadState`, `ReadDeviceInfo` or `WriteControl` jumps straight to the outer catch, and the client is never disposed. A service that runs for a long time and sees frequent ADS errors, such as a PLC that is stopped or symbols that are missing, will keep accumulating undisposed clients.

The fix I want is local to each method. I wrap everything from `Connect` through the last ADS call in an inner try and move `Dispose` into a finally. The existing outer catch still handles the exception and builds the fault as it does now. The argument validation stays before the client is created, so no client exists when an argument fault is thrown.

A `using` block would do the same job. I keep the explicit try/finally because it matches the style already in the file and leaves the surrounding structure untouched.

I could also pull the repeated connect-and-dispose code into a helper that takes a delegate. That would mean rewriting every method body, and several methods assign out parameters such as `data`, `deviceInfo` and `stateInfo`. Capturing those in lambdas is awkward, so I stay with the narrower per-method change.

For the methods that use a variable handle, putting `DeleteVariableHandle` inside the try means a failing `Read` or `Write` skips the delete. Disposing the client should release the connection, so I accept that. I do not add a nested finally for the handle, because `DeleteVariableHandle` could itself throw and hide the original error. If `Connect` fails, `Dispose` still runs on a client that never connected. I expect `TcAdsClient` to tolerate that, but it is worth confirming, because an exception thrown from the finally would replace the real cause in the fault.

The cache lookup near the top of the file has a separate bug. When `netId` is `String.Empty`, it returns the first cached client that is connected and local, without comparing the port. A request for a different port on the local machine would silently reuse a client bound to another port. I add `cachedAdsClient.ServerPort == port` to that condition. I still need to look at the non-empty net ID branch to make sure it already compares the port, so the two paths agree.

Tests should pin down two things. First, when `Connect` or the ADS call throws, the method still returns the expected fault and the client gets disposed. A fake or counting client would show that, if the code can be made to accept one. Second, an empty net ID with two cached local clients on different ports returns the client whose `ServerPort` matches the requested port, and returns nothing when neither matches. The success-path results for each operation must stay the same.